Callers of the Convolve tool cannot use it today. They create it from an input camera image handle, an input MSB, a tool rectangle and an output image handle, then run it and read the result flags, but the class offers no way to do either. Those callers also name filter types as vbFilterLowpass, vbFilterSharp, vbFilterGaussian and so on, and they refer to a small set of operate values. The filter type enum has none of these names. Convolve should be constructible and runnable the same way as the other image tools, so that this calling code compiles and works.

Right now Convolve is a set of public fields and enums: FilterType, ResultFlags, the display modes and iResultFlags, plus ErrorString. Nothing allocates the native VsStConvolve block or registers the tool with the native layer, and nothing calls vsConvolve. The class therefore describes a convolution but cannot perform one. EdgeFilter, Boxcar, BMorph and GMorph have the same gap, and I am filling it in all of them with one shape. In each, a constructor mallocs the native struct, calls vsCreateImageTool with the right VsTools value and the two image pointers, and stores the rectangle. A DoIt method then pushes the managed fields into the struct, calls the native routine and reads h.iResultFlags back into iResultFlags.

For Convolve, the constructor takes the input handle, iInMSB, a vbVsToolRect and the output handle. It sets dOutCenter from the rectangle's center. It also sets defaults that give a usable filter without further setup: iOutMSB 7, yPreDefinedKernel 1, CONV_FILTER_LOWPASS and iKernelRadius 1. I keep the copy into native memory in a separate CopyInputs step that DoIt calls, instead of writing once in the constructor. The fields are public, and callers will probably change the filter type, kernel index, absolute-value flag or output shift between runs, so the copy must happen at run time. Output bit plane 7 and no protect bits are written as fixed values, because this constructor has no parameters for them, unlike EdgeFilter and BMorph.

For the caller names, I could rename the existing CONV_FILTER_ members, but other code probably depends on those. Adding vb-prefixed members with the same values is cheaper and breaks nothing. One thing to keep in mind is that FilterType then holds duplicate values. ToString on a value may return either name, so nothing should depend on its text. The callers also refer to a nested enum, PdkVision1Operate, with Camera = 0 and Iterations = 3. Its meaning is unclear, and I add it only so those references resolve.

I still need to confirm several fields the new code relies on: ptConvolve, the two image pointers, tToolRect, dOutCenter, iKernelIndex, yAbsoluteValue and iOutShift. I also need to check that Dispose frees what the constructor now mallocs, and that a failed malloc does not cause a silent null dereference. The vbToolRect.dCenter array must hold at least two entries. VsNRect.From and the vsConvolve entry point on Module1 must exist with matching signatures.

A test should build a Convolve and check the defaults: the output center equals the rectangle center, iOutMSB is 7, the filter is lowpass and the kernel radius is 1. Another test should change a field after construction and check that DoIt carries the new value into the native struct, and that iResultFlags reflects what the native call reports. A third test should check that each vb alias equals its CONV_FILTER_ counterpart, for example vbFilterLaplacGaussian and CONV_FILTER_LAPLACIAN_GAUSSIAN.